Extra task menu entries stored locally for a project lose their web menu id when mapped to and from the mobile business object. The web menu id needs to survive the round trip in both directions, so that extra tasks stay linked to the right menu entry and sync correctly.

Right now the AutoMapper profile maps SM_CDI_MenuExtraTask to MenuExtraTaskForTSMobileBO, and back, purely by convention. The entity keeps the web menu id in CI_MenuId and uses Id as its local auto-increment primary key. The BO probably calls the same value MenuId. Convention only matches equal names, so MenuId is never filled from CI_MenuId and CI_MenuId is never filled from MenuId. The link to the web menu is lost either way.

I'll add an explicit ForMember on each of the two maps, pairing MenuId with CI_MenuId. I won't rename either property. The entity is a SQLite table, so renaming its column would affect stored data, and changing the BO could break other code that uses it. I still need to check whether the BO has an Id that would map onto the local primary key. A test should map each way and assert that the menu id carries across.